On the production search form, the product grid's column-width floor and the Enter-to-select shortcut should keep working now that the grid control has a new name. Their event hookups still refer to the old control, so the form needs to build and behave as before.

Two handlers still declare Handles spd1.ColumnWidthChanged and Handles spd1.KeyDown. The first keeps visible columns from shrinking below 5 pixels, the same floor RestoreColWidth applies, and leaves hidden columns alone. The second handles Enter when btnSelect is enabled. The grid control on the form is now called ProductSpread. A Handles clause must name a WithEvents member that exists, so these clauses probably break the build, or at least the handlers never fire. The fix is to point both clauses at ProductSpread.ColumnWidthChanged and ProductSpread.KeyDown.

I could rename the control back or wire the events with AddHandler. But the new name is the intended one, and staying with declarative Handles matches the rest of the form. The spd1_ method names can stay as they are because only the clause binds the event. The bodies still use spd1_Main, so I still need to check that it resolves to the grid's sheet after the rename. I should also search the project for any other Handles spd1 clauses. A test should show that pressing Enter with btnSelect enabled runs the select and sets Handled. It should also show that narrowing a visible column below 5 pixels gets restored, while hidden columns are not changed.